The two places in gameCtroP that pick out still-hidden letters compare each letter's Vtype with the bare number 0. This is hard to read and breaks silently if the enum order changes. Please have both checks use the named enum value instead, with no change in behaviour.

Two places in gameCtroP check whether a letter in valuearr is still hidden by testing Vtype == 0. The first collects the hidden positions into a list of indices for the dictionary. The second, in ADfinish, writes '0' into the character array built from vstr. Vtype is probably of the enum ValueParent.type. So 0 is whichever member sits first in that enum, which I take to be table, and nothing at the call site says that. If someone reorders the enum or gives it explicit values, both checks would quietly match the wrong state.

I'll compare against ValueParent.type.table in both places. I'll also update the comment above the first loop so it names the enum value rather than 0. Before I do, I still need to confirm in the enum that table is the zero member. Otherwise the behaviour would change. Other spots in the project may also compare Vtype with plain integers, and those need a look too. A test should pin down that a row with a mix of table and non-table letters gives the same hidden indices, and the same '0' placement in ADfinish, as before.